When the design rule check run from the request panel fails, the progress dialog just closes, and the user gets no sign that anything went wrong. A failed run should tell the user the error before the dialog closes, so a failure is not mistaken for success.

Today the dialog starts its BackgroundWorker on Load. In RunWorkerCompleted it calls _io.AfterCompleteWork only when e.Error is null, then closes either way. When Work throws, the worker catches the exception and stores it in e.Error, where nothing reads it. So a failed check looks to the user like a dialog that simply went away. The comment at the top says the dialog works the way FrmProjectIO runs an export. I still need to check whether FrmProjectIO reports errors this way. I won't assume it does.

The fix is an else branch that shows e.Error.Message in an error MessageBox before Close. I use the dialog as the owner and its Text as the caption, so the box stays modal over the right window. I only show Message, not the full exception, to keep it readable. Cancellation is not handled here. A test should make Work throw and check that the message box appears and AfterCompleteWork is not called. A successful run should still call AfterCompleteWork and then close.